The customer debt overview form uses a timeline list box whose type name is not pinned to one control, so the compiler may reject it as ambiguous or pick the wrong one. It should reliably use the PrineVo timeline control, keeping its show-more behaviour, so the overview builds and works.

Right now the overview declares its `lstTimeline` field as a bare `TimelineListBox` and builds it with the same unqualified name, setting `Dock = DockStyle.Fill` and `ShowMoreButton = true`. The name probably resolves to more than one type: the PrineVo.Controls timeline list box, and likely another of the same name in this namespace or in another imported one. That leaves the reference ambiguous or bound to the wrong control. I will write the full name `PrineVo.Controls.TimelineListBox` in both the field declaration and the construction, so the two always agree and the assignment compiles. A using alias or dropping an import would also work, but either one changes name lookup for the whole file. `txtSearch` already uses a qualified PrineVo name, so this matches that style.

I still need to check that every member the form uses on `lstTimeline` exists on the PrineVo control: `ShowMoreButton`, any events, and the item types. In the same effort, the status and kind enums gain alias names, so the overview code's other names for those states keep compiling. A test should build the form, assert that `lstTimeline` is a `PrineVo.Controls.TimelineListBox` with the show-more button on, and check that the aliases equal their base values, for example `QuaHanTT == QuaHan`.